Some names in the installer are hard to read. The version string field has a one-letter name. The Word add-in registry path is copied as a literal in the main window. A firewall parameter is misspelled, and the privacy dialog's "disagree" handler is named as if it uninstalled. Clean these up without changing behavior.

In Kernal, the assembly version sits in a public static field called V. The main window reads it to fill its Version label. The add-in registry path already exists in Kernal as a private constant AddinKey. Because that constant is private, the main window repeats the same literal for both the 32-bit and 64-bit CreateSubKey calls that write "Bits". I'll rename V to Version and make AddinKey public. Then both CreateSubKey calls can use Kernal.AddinKey, so the path lives in one place. I'm leaving the GetValue call in Window_Loaded alone. It uses the full HKEY_CURRENT_USER path, which isn't the same string as the constant.

Alongside this, I'll fix the parameter name prot to port in addFireWall. In the privacy dialog, the button lookup and its handler become DisagreeButton and Button_Disagree. That name has to match the element in pvcy.xaml, which I still need to check. FindName returns null for a name that doesn't exist, and the cast-then-subscribe would throw when the dialog is built. Nothing should behave differently afterward. A quick check is that the version label still shows, the add-in key still gets its Bits value, and disagreeing still closes the dialog.